The font members that the form-field appearance code relies on have names that say nothing about what they do. The resource key is called TestMenuItem, the font dictionary SearchResource, the scaled ascent ShowActivator, string encoding UncheckRegistry, text width DisconnectDrive, and marking used glyphs ListEmulator. Anyone reading the combo box, text field or push button appearance code cannot tell what is being computed. These members should carry names that describe their meaning. Rendering behaviour must not change.

In this combo box appearance code, the selected font is registered twice: once in the field's default resources, whose font dictionary is replaced so it holds only the current font, and once in the appearance stream's own resources. Both use Font.TestMenuItem as the key and Font.SearchResource as the value, which is really the font's resource name mapped to its font dictionary. The vertical offset subtracts Font.ShowActivator from the height and halves it, clamping when it goes negative. That is the scaled ascent. The Tj bytes come from Font.UncheckRegistry, which encodes the selected item's name. The code reads as if it does something unrelated to fonts. I am renaming these members on the font classes to FontName, FontDictionary, ScaledAscent and EncodePdfString, and also DisconnectDrive to GetTextWidth, ListEmulator to MarkUsedCharacters and OrderStore to FontEncoding. This is a pure rename. No logic, arithmetic or comments change.

A rename has to reach every call site at once. The text field and push button appearance code use the same members, and so does the TrueType font class, both in its constructors and where it strips the subset tag from BaseFont. Other font subclasses probably set these properties too and still need a check. Leftovers such as ReplaceServer and ReducePane stay as they are for now. Existing appearance-generation tests should still pass. The useful check is that a generated combo box appearance holds identical bytes, the same resource entries and the same Td offsets before and after the rename.